The rebuilt front end is missing several pieces the game expects. On a cold start the client goes straight to the login screen, with no splash first. The login screen does not show the build version. The loading screen has no gameplay hints. Returning to the war room after a match should still land on the login menu, not replay a splash. Players should see the intro once at launch, be able to tell which build they are running, and get a useful tip while a level loads.

Right now `RegisterClient` registers both `ClientScene` and `ReturnWarRoom` with the same `BuildFrontEnd` builder, and that builder hard-codes `ui.StartUI = HRDGameUI.StartMenu`. So both ways into the front end open the login screen directly. The `uISources` list maps StartMenu, ColorSelection, LoadScreen, Credits and the others to registered resources. Nothing maps `HRDGameUI.LogoIntro`, so even if something asked for the intro there would be no screen to open.

The two scenes need different starting screens. A fresh launch should open the splash, and coming back from a match should open the login menu. The simplest fix is to give `BuildFrontEnd` a parameter for the starting UI and register each scene with a small lambda: `LogoIntro` for `ClientScene` and `StartMenu` for `ReturnWarRoom`. I could duplicate the builder or add a flag on `HRDUIManagers`, but a parameter keeps one builder and states plainly at registration time which screen each scene starts on. `BackToMenuUI` stays `StartMenu` in both cases, so "back to menu" never routes through the splash.

For the splash itself I'll register a new resource path next to the other UI constants and build it as a `PLTransitionPage` via `FrontEndUi.Screen`. Its `GameUI` points at `StartMenu`, so after its delay or a tap it hands off to login, and `ShowCursor` is on. I'm assuming the page component handles the timing and tap itself. I should check that `PLTransitionPage` really moves on by its own delay when no duration is set here, because a splash that never advances would strand the player. It also needs a `UISource` entry mapping `LogoIntro` to the splash resource, or `HRDUIManagers` will fail to find a prefab for the start UI.

The login prefab gets a "Version" label carrying `HRDVersionDisplay`. I give it an empty string because the component probably fills in the text at runtime. The loading prefab gets a "Hint" label with `HRDHintRandomizer` and three short tips covering the generator, turret parts and reviving team-mates. The assumption is that the randomizer picks one and writes it into the label's text. Both components probably need a `Text` on the same object, which `FrontEndUi.Label` presumably provides. That's worth confirming.

Around this, the level scenes are also gaining touch sticks, death explosions, post-processing and a rotating pickup. The tests now drive movement through `World.Stick` rather than setting Core axes directly. None of that touches this file's front end, but the front-end tests may assume the client starts on the login screen. Any test that loads `ClientScene` and expects the login panel at once will now find the splash. It will have to tap through or step past the delay first.

A test should pin down that loading `ClientScene` first shows the splash. After a tap, or after stepping past the delay, the login screen should be open. Loading `ReturnWarRoom` should show the login screen right away with no splash. The login screen should carry a Version label with non-empty text once it's shown. The loading screen's Hint label should show one of the three hint strings. None of this should leave anything in `EngineLoop.Exceptions`.